The DbId filter's pattern-building logic is hard to follow. It builds a wildcard pattern, then throws it away when there is no asterisk, and the trailing "$" is chosen by a check that always has the same result. I want clearer code with identical matching behaviour.

Today the filter handler escapes the filter text with Regex.Escape and first builds an anchored pattern: "^", the escaped text with "\\*" turned into ".*", and then "$" only if the filter contains "*". Right after that, if there is no asterisk, it overwrites the whole thing with the plain escaped text. The net effect is two cases. With an asterisk, the pattern is a full anchored wildcard match. Without one, it is a case-insensitive substring match. But it takes careful reading to see that, and the conditional "$" can never be left off on the path that keeps it.

I'll start from the escaped text and only turn it into the anchored wildcard form when the filter contains "*". This keeps both cases exactly as they are and drops the pattern that gets built and then discarded. Nothing else needs to change, because the Regex construction with IgnoreCase and the Where over DbId (null treated as "") stay as they are. A test should pin down four things:
- a filter without "*" still matches anywhere inside DbId;
- "ab*" matches only ids starting with "ab";
- a lone "*" matches everything, including null ids;
- other regex metacharacters in the filter are matched literally.